The debug panel no longer builds. It names several shared UI and main-window helpers by their old AssemblyCSharp-qualified names: the UI factory, the button type, the main-window rules class and the scene-data type used by the effect test. Main-window rules now live outside that namespace, and the other helpers probably moved with them. The panel should refer to these types where they now live and behave exactly as before: same buttons, layout and labels, the "newbie area" shortcut, and the open-all-modules action. Developers depend on this panel for quick testing, so it must compile again.

Today the debug panel spells out the full namespace on almost every helper it touches. It builds its input field, send button and grid of eight test buttons through AssemblyCSharp.UICreate, and types each button as AssemblyCSharp.Button. It opens the "area" function for the "newbie area" command through AssemblyCSharp.MainWinUtil. It builds the test effect's AssemblyCSharp.ScData, and drives isFirstInit and openAllModule through the same MainWinUtil path. Other helpers such as ThingUtil, AnKind, GlobalVar and SceneData are also qualified with AssemblyCSharp.

The cause is that MainWinUtil is now declared as a partial class in the global namespace, with its own `using AssemblyCSharp`, so AssemblyCSharp.MainWinUtil no longer resolves. The new panels written alongside it, such as MagicLeftPanel and PauseAndExit, call UICreate and Button without a qualifier. I read that as UICreate, Button and ScData probably having moved out of AssemblyCSharp as well. I still need to confirm where each one is declared before I rely on that. ThingUtil, AnKind, GlobalVar and SceneData appear to stay where they are, and those qualified references can remain as they are.

The panel itself sits in the global namespace. Writing the short names means the compiler finds the global-namespace types first, before anything pulled in by using directives, so this matches what the new files already do. I could write global::UICreate and so on, but that is noisier and unlike the surrounding code. Adding a using directive would not help, because the types are no longer in AssemblyCSharp. I will leave the still-valid AssemblyCSharp qualifiers alone rather than strip them all, to keep this to what is actually broken.

One thing to check is the bare name Button. If any file-level using brings in another type called Button, such as a UI library's, lookup could still pick the wrong one or report an ambiguity. I should look at this file's using directives. MainWinUtil being partial means its other part, the one with the five-argument calWinScale, must be declared in the global namespace too. Otherwise the two halves become two different classes. That needs a look even though it is outside this file. There may also be other callers across the project still writing AssemblyCSharp.MainWinUtil or AssemblyCSharp.UICreate, and they will fail the same way, so a project-wide search is worth doing.

Behaviour must not move. The grid keeps cellWidth 130, cellHeight 60 and three per line. The eighth button still reads its label from SceneData.assembly once, at creation. "newbie area" still calls OpenFunction("area", true) and returns without sending, and empty input still sends nothing. The open-all path still sets isFirstInit to true before openAllModule. If isFirstInit is still true afterwards, it still resets the flag and refreshes ExpPanel's and topRightP's open-icon data.

For testing, the first requirement is that the project compiles with the panel included. Beyond that, a check that OpenFunction("area", true) makes IsOpenedFunction("area", false) return true pins down the shortcut. Running openAllModule with isFirstInit set should leave the flag false once the panel's block has run. Opening the panel in the editor should show the send button and the test buttons in the grid, with their labels intact.